Three plane helpers give wrong results. GetArea reports twice the real area, so a unit square comes out as 2 instead of 1. The jittered sketch strokes along each edge all tilt by the same amount instead of varying. Moving a plane to a new centre with a new frame does not leave its centre at the requested point, because the current centre is not taken off first. Area, stroke jitter and plane updates should all behave as their names say, since other code relies on them.

GetArea adds up the shoelace determinants over the local coordinates and returns the absolute value of that sum. Its doc comment even states that the result is twice the area. The true polygon area is half of that, so I divide by two and update the comment to say that a unit square gives 1. Any caller that already halves the result, or that compares areas with a fixed threshold, probably needs a look, because the value drops by a factor of two.

In the stroke builder, a new System.Random is created inside the inner loop for every stroke. Generators made in quick succession can share a time-based seed, so each one returns the same first value from Next() % 6, and every stroke tilts by the same 0 to 5 degrees. I create a single generator once, before the loop over edges, and draw every stroke's value from it. Giving each stroke its own fixed seed would also make them differ, but one shared generator is the simpler fix.

The update transform is built as T_to_origin * newFrame4 * oldFrame * T_from_origin. T_from_origin is currently TranslationMatrix(this.center). That adds the centre when it should subtract it, so the rotation happens about the wrong point and the result misses new_center. I translate by the zero vector minus center instead. I keep the confusing names and rewrite the comment so it says what each matrix really does. A test should build a plane that is one unit square, check that GetArea returns 1, then call Update with a new centre and check that center ends up at that point.